The print layout for tank fields is wrong. The widest-row count reads the wrong field and counts row lengths badly after the first row. A right-aligned field gets its right edge from the next field's width. Fields wrap to a new line too early because the left margin is ignored. Columns and wrapping should match the real fields and paper width.

In the row-counting loop, the loop variable is i, but the field is fetched with this[a], and a is the per-row counter. So the code checks the wrong item's nOriginY. When a new row starts, a only resets to 0 when it also beats nMaxSpanX, so a shorter row keeps counting on from the row before it. I'll index with i and reset a every time the row changes. I'll reset it to 1, not 0, because the current item is already the first field of the new row. I still need to check how b is updated in the branch I'm not changing, and whether the last row is compared after the loop ends.

In the end-of-line handling, a right-aligned previous field sets its Right from itemNext.SizeF.Width. That should be its own width. The wrap test compares itemNext.Left plus its scaled width with PaperContextWidth alone. But Left is measured from the paper edge and starts at PaperLeftMargin, so the limit should be the margin plus the content width, using the same 72/100 scale. Tests should cover rows of different lengths, a right-aligned field whose neighbour has a different width, and a field that ends just inside the right edge of the content area and must not wrap.